Choosing time synchronization configuration on an XMSI module node fails: the action it gets expects a different module node type, so the cast throws InvalidCastException. Each module node should offer the time-sync action that actually fits its own node type.

Right now XmsiModuleNode adds TimeSynchronizationConfigurationSpectrumMeasurementActionDescriptor when its main service is reachable. The GetEndPoint implementations in the time-sync descriptors each hard-cast the node, and the comments warn they throw InvalidCastException for any other type. The descriptor Xmsi gets probably does not cast to XmsiModuleNode, so the action breaks on first use. I am reworking which descriptor expects which node type. The descriptor that currently casts to RedboxModuleNode will cast to XmsiModuleNode, the one that casts to XstatModuleNode will cast to RedboxModuleNode, and the save-diagnostics actions shift from RedboxModuleNode to XmsiModuleNode and from XmsiModuleNode to XstatModuleNode. Given that reassignment, XmsiModuleNode must now add TimeSynchronizationConfigurationRedboxActionDescriptor, and RedboxModuleNode must swap to the SpectrumMeasurement one.

I keep the existing hard casts rather than switching to type checks. Matching each registration to its cast is the smaller fix. What I still need to check is that the descriptor names line up with the classes whose casts I edit, because the names no longer match the module types. Nothing else in the reachable branch changes: FirmwareUpgrade, TestLed and the command-set-version check stay as they are. A test should build each module node type, list its actions, and invoke GetEndPoint and CreateAction on every time-sync and diagnostics descriptor it offers. Each call should complete without InvalidCastException.